The paragraph-style enumeration uses several names for the same thing. Ordinary paragraphs appear as Paragraph or OrdinaryText, and headings as Heading or HeadingLevelN. This makes the model confusing to read and write against. The styles should have a single, consistent set of names, with Normal for body text and Heading1 through Heading9 for headings. The GUI smoke checks need to be updated to use these names.

The search and pagination smoke checks in this file build paragraphs with ParagraphStyle.Paragraph. Other smoke-check files use ParagraphStyle.OrdinaryText for the same kind of plain text, and they use Heading or HeadingLevel1…HeadingLevel9 for headings. Because there are duplicate names for one concept, a reader can't tell whether Paragraph and OrdinaryText mean different behaviour. I'm settling on Normal for plain paragraphs and Heading1–Heading9 for headings, matching the familiar word-processor vocabulary. I'm keeping one name per value rather than leaving the old names in place as aliases, because aliases would keep the ambiguity alive.

In this file the change is mechanical. Both the cross-run "bersaglio" search check and the "cane nero" / "cane" page-break check switch from Paragraph to Normal. The test logic, expected matches and comments stay the same. The enum itself, and the other smoke files that use the old names, are updated alongside. The test still pins down what it did before: a match that spans runs, and overlapping terms at the same position.